In the Card class, some local and parameter names hide what they hold. The copy constructor's parameter is called clone, though it is the card being copied from, not the copy. GetCardFromString keeps its split fields in a variable called sc. Renaming these would make the code easier to read without changing how it behaves.

The copy constructor takes a Card named clone and copies its Rank and Suit. The name suggests the argument is the result of cloning, when it is really the original. Calling it source fits the doc comment, which says the copy takes rank and suit only. In GetCardFromString, sc is the array from splitting the serialized string on ';'. Index 0 gives the rank index into Rank.Ranks, index 1 the suit index into Suit.Suits, and indices 2 and 3 give IsFaceDown and Selected. Calling the array fields makes those indexed reads clear without needing a comment.

Both names are local to their methods, so nothing outside them changes. The only exception would be a caller passing the constructor argument by name as clone:, which I still need to search for. The field order, the conversions and the note about keeping Rank.Ranks and Suit.Suits in order all stay the same. Existing tests that round-trip a card through its string form, or check that a copied card is face up and not selected, should still pass without changes.